The test that checks whether a rule error gets written to the event log deletes every existing .log file in the shared EMRSDataDeal log directory before it runs. That destroys log output that other tests or runs may still need. The test should still prove that a new log entry holds the error message, and it should do so without deleting anything.

Right now A_rule_error_is_logged_in_the_event_log_and_thrown_as_CIHDDBException gets the log directory from MONO_EVENTLOG_TYPE by removing the "local:" prefix and adding "EMRSDataDeal". If that directory exists, it deletes every *.log file in it. Then it closes a session, calls GetMaxSearchRecords, and asserts that some *.log file contains the inner exception message. The only purpose of the deletion is to make sure the match comes from this run. That is destructive to a shared directory, and a stale file holding the same message could otherwise make the test pass.

Instead, I'll take a snapshot of the existing *.log files first, using an empty array if the directory doesn't exist yet. After the exception I'll check only the files from Directory.GetFiles(dir, "*.log").Except(before), which needs System.Linq. One caveat: if the event log appends to a file that already existed instead of creating a new one, the Except would leave that file out. I should probably check how the Mono local event log names its entry files.